The C# binding for the workflow step type does not expose the Java nested interface `WorkflowStep.WorkflowStepValidationHandler`. Code that needs to refer to or pass a validation handler can't name it from C#. It should be available as a bound interface nested in the workflow step binding.

Today the abstract workflow step binding in `IO.Lorvovo.Sdk.UI.Entity.Workflow` declares `WriteToParcel`, registered against `writeToParcel` with its `Parcel` and flags signature, but it has no nested type for `WorkflowStep$WorkflowStepValidationHandler`. Any binding or user code that mentions the handler therefore has nothing to resolve to. I'll declare a nested interface, `IWorkflowStepValidationHandler`, registered with the JNI name `io/lorvovo/sdk/ui/entity/workflow/WorkflowStep$WorkflowStepValidationHandler`. It extends both `Android.Runtime.IJavaObject` and `Java.Interop.IJavaPeerable`.

It has no members yet. Its connector and invoker strings are empty, unlike the ResultHandler interfaces elsewhere that name an `IResultHandlerInvoker`. So for now it is only a type marker. Marshalling a Java instance back into it probably needs an invoker later, and I still need to check that. The same pass adds `using Java.Interop;` to other binding files and moves `IEditPolygonViewListener` onto `Android.Runtime.IJavaObject`, so the interface bases stay consistent. A test should check that the type exists and is nested, that its Register name matches the Java nested name exactly, and that the binding compiles.